Some pages use a Turkish ISO-8859-9 encoding option, but the EncodingType enum in SinavOgrenciSoruCevaplariBLL has no member for it. The byte/string conversion helpers only handle ASCII, Unicode, UTF7 and UTF8, and leave the encoder null for anything else. Turkish-encoded exam answer data should convert correctly instead of failing or producing garbage.

Today EncodingType has four members: ASCII = 0, Unicode = 1, UTF7 = 2 and UTF8 = 3. ByteArrayToString and its counterpart each switch over those four and assign a matching Encoding. Any other value leaves encode null, so the later conversion probably throws or misbehaves. Pages refer to a Turkish encoding option, and nothing in the enum means that. I add ISO8859_9_TURKCE and give it 4, the next number after the last member, because no existing code shows a value for it. A comment records that choice, following the same pattern used for other enums that pages name.

Both switches get a case for it that uses Encoding.GetEncoding("iso-8859-9"), the matching Turkish codepage. On some runtimes that codepage may need a codepage provider registered, so that is worth checking. The summary comment should stop saying "four". A test should round-trip Turkish characters such as ş, ğ and İ through both helpers using the new value. It should also check that the existing four members still convert as before.